Turning off the Setup feature, or entering the restricted mode that strips engineering pages, still leaves the settings page visible. Its key changed, but the code that hides it asks for the old key and fails without any error. The page should disappear whenever those modes call for it. The loop view's splitter should also open 300 pixels from the left edge.

Today the constructor hides the setup page in two places by calling TabPages.RemoveByKey("tabPageSetup"). One is the !FeatureSet.Setup branch. The other is the larger block that also removes the debug, loop view and tune pages. RemoveByKey does nothing when no page has that key, and the page is probably now keyed "tabPageSettings", so both calls quietly miss it. The same cause hits the menu handler in another file: IndexOfKey returns -1, so its branch never runs. I could rename the page back to its old key. I'd rather make every caller match the current key, and that means fixing the IndexOfKey call too. A search for any other string use of "tabPageSetup" is still needed.

SplitterDistance on splitContainer1 has to be set after InitializeComponent, because that call creates the control. I'll put it right after that call, with a comment giving the 300-pixel intent. A test should build the form with FeatureSet.Setup false and check that no page keyed "tabPageSettings" remains. It should also check that splitContainer1.SplitterDistance is 300 once the constructor finishes.